The help buttons on the settings and template screens still use the `NcHelpButton` type from a stray `WindowsFormsApplication20` namespace. Every other control on these screens lives in `GalmeVio.Framework.GUI.Steuerelemente`. The help button should belong there too, so the designers and code stop depending on a throwaway-looking namespace and the controls stay consistent.

In this designer file, `InitializeComponent` builds `hbtnMinimieren`, `hbtnMinimiertStarten` and `hbtnReiter` as `WindowsFormsApplication20.NcHelpButton`. The file also imports `WindowsFormsApplication20` at the top. The neighbouring `NcGroupBox`, `NcComboBox` and `NcLabel` are already fully qualified with `GalmeVio.Framework.GUI.Steuerelemente`, which the file already imports. The odd namespace name is unclear, but it clearly does not fit the project. Keeping a `using` just for one control invites conflicts once the type lives alongside the other controls.

I'll move `NcHelpButton` into `GalmeVio.Framework.GUI.Steuerelemente` rather than add an alias. Then every designer, and one code file that imports the old namespace, has to switch its fully qualified references and field declarations. That includes the Vorlagen designer, which writes it with the `global::` prefix. Here I drop the old `using` and requalify the three constructions. The field declarations further down probably need the same treatment, and that still needs a look. A build is the main test. Beyond that, the forms should open in the designer and at runtime with their help buttons intact, and no reference to `WindowsFormsApplication20` should remain anywhere in the solution.